The ICarte interface declares members such as SetSize and RedrawBMPFinalMovable that describe no real contract, and they are only there so the map class can claim to implement them. They should come out of the interface, so that ICarte lists only what callers rely on through it.

In the map class under Namespace Base, SetSize only stores mWidth and mHeight. RedrawBMPFinalMovable guards with mLockRedrawFinal and rebuilds a MyBMPCalque. Both are tied to ICarte through Implements clauses. The interface is being trimmed: CarteBounds, HasIcones, HasSymboles, GetAllPoints, GetPoints, SetSize and RedrawBMPFinalMovable are leaving ICarte. Once a declaration is gone, any Implements clause that names it fails to compile. So I drop those two clauses and keep both methods Public with unchanged bodies, so direct calls on the concrete class still work. That is better than deleting the methods or turning them into stubs.

The same applies wherever ICarte is implemented. The Traces class that also implements ICarte, and possibly others, probably needs the same clauses removed for the members being cut. Before cutting, I need to search for callers that reach SetSize or RedrawBMPFinalMovable through an ICarte reference, since those calls would stop compiling. The check is that the build succeeds and that direct calls still behave as before.